When a size is added on a goods card's «Характеристики» page through «Добавить» → «Размер», the sale price typed into the size dialog is not kept once the card is saved. The characteristic ends up without that price, in its own sale-price column, in price group 2, or in both. Prices typed in that dialog should survive saving: the characteristic's sale price and its group 2 price should both equal the typed value. The same should hold for the purchase price. Otherwise new sizes show up in sales with a wrong price or none at all.

The size dialog's OK handler copies the typed values onto the attribute, including PriceIn and PriceOut from nudPriceIn and nudPriceOut, and then closes. Nothing gets saved there. Saving happens later, in the attribute's Add and Update, which loop over attribute.Prices and call Price_v3.ChangePrice for each entry with its own Price. The Prices list is never synced with what the user typed. Whatever it already holds, probably defaults or values from some other source, gets written to the price table. The typed PriceOut only lands in the attribute's own column, so it can drift away from group 2.

I want to fix this at the point where the typed values are accepted, not by adding a separate save step in the dialog. The dialog has no saved attribute ID to price against, and Add/Update already write prices from the list. In the OK handler I will drop every entry from attribute.Prices except the ESpecialPriceGroup.InPrice and OutPrice groups, then set their Price to PriceIn and PriceOut. Dropping the other groups means the dialog no longer pushes stale values into groups it doesn't show. I assume OutPrice corresponds to group 2, which the test will confirm. If the list holds no entry for one of those groups, nothing is written for it, and I still need to check where the list gets filled.

The other direction matters too. After Add and Update write to the price table, the attribute's own price columns should be refreshed from it. So right after the ChangePrice loop I will call UpdatePrice(false) and UpdatePrice(true), which probably refresh the purchase and sale columns. Two TelraTix module screens call Price_v3.ChangePrice into group 2 directly and then move on with a goodAttribute whose sale column is stale. Both of them also need a goodAttribute.UpdatePrice() call.

The test should go through the real UI path. Create a good with attributes, open the card, switch to kpAttributes, open the «Добавить» menu and pick «Размер». In the dialog, type a value, a barcode and a sale price of 1200, then save the card. After reloading, it should check that the single attribute has PriceOut equal to 1200 and that its price-group-2 row is also 1200. It should also assert that no dialog error occurred.